Under Mono, the address form's combo boxes do not take values that the code sets programmatically. For Firma, the Titel and BB combos should show the 255 entry and do not. The address status text is also worked out from the combo's list position rather than from its actual value. The form should show and resolve the right entries under Mono just as it does under .NET, and the status lookup should not depend on the order of the list.

Right now the Firma branch clears dvTitel's and dvBB's RowFilter and then sets cbTitel.SelectedValue and cbBB.SelectedValue to the Integer literal 255. Mono matches SelectedValue against the list values by type as well as by value. The Titel list is tinyint, so Byte, and BB is smallint, so Short. An Integer 255 therefore finds nothing. The fix is to pass CByte(255) and CShort(255) and to extend the comment to record this. I considered converting the data source columns to Int32 so that plain literals would work. That would touch the dataset and all bindings, so casting at each assignment is narrower. The same casts belong in the NEW defaults and in the salutation reset elsewhere in the form.

The status text filter currently builds "AdressstatusIdent = " from cbAdressStatus.SelectedIndex. That only works while each status's list position equals its ident. I plan to use CInt(cbAdressStatus.SelectedValue) instead and drop the comment about the position assumption. CInt of Nothing gives 0, so an empty selection still just leaves the status empty when no row matches. The Lieferanten form has the same lookup and needs the same fix. A test should check two things. First, after switching to Firma, Titel and BB show the 255 entry. Second, the status text is correct when the list order differs from the idents.